The process window misbehaves when the application runs under Mono on Linux, including headless under Xvfb. Jobs may never start because nothing activates the form. Copying the grid to the clipboard loses the visible-column order. Reading the unpack path of a selected row fails. Opening the target folder after a copy, move or PRG extraction hands Explorer a mangled argument. The clipboard job's window is too small to show. The process window should run every action on Mono exactly as it does on Windows, so the tool works on Linux and in automated headless runs.

The job starts in frmProcess_Activated. That handler runs its work once, guarded by mfActivated, but only when the Activated event fires. Under Xvfb there is no window manager, so the form is probably never activated and the job never starts. I will have the same handler also handle Me.Shown. The mfActivated flag already keeps it from running twice when both events fire, so no other guard is needed. The comment should explain why Shown is there.

The clipboard export builds its header by walking dgv.Columns with GetFirstColumn and GetNextColumn, filtered on Visible. The Columns list then fixes the order of the data rows. On Mono those helpers probably do not follow display order reliably. I will replace them with LINQ: take the visible columns, order them by DisplayIndex, and start from the first one. Each next column is the lowest visible DisplayIndex above the current one, and FirstOrDefault ends the loop with Nothing. DisplayIndex values are unique, so nothing is skipped or repeated. If no column is visible, First throws. Previously col.Name would have failed on a Nothing column anyway, and both cases sit inside the Try. A test should reorder and hide columns and check that the header and the row values line up.

After a copy, move or extraction the code runs explorer with /e,"path". When the short path ends in a backslash, Mono's argument splitter reads backslash-quote as an escaped quote. I will trim trailing backslashes before adding the closing quote. A plain drive root such as "C:" should still be accepted by Explorer, but that is worth checking. For the unpack path of a selected row, the lookup uses "tUnpackPath". The column is probably named "tUnpackpath", and Mono's name lookup is probably case-sensitive where Windows forgives the difference. I will match the name exactly, though I still need to confirm the real column name where the grid is bound. The clipboard action also sizes the form to 50 by 20. That is probably too small to be created or shown sensibly outside Windows, so I will use 200 by 100.

The progress bar control needs changes too. Mono uses Text as the window caption when it creates the window, so a Nothing text has to come back as an empty string. Mono also paints the bar itself and then calls OnPaint, so the Refresh inside OnPaint would repaint without end and has to go. A headless run under Xvfb should then start each action, finish it, and close the window.